The purchase tests check that a paid purchase is reported to open screens through a menu that exists only in the test, not through anything a player sees. I want a test of real behaviour: buying an energy refill from the energy request menu shows the purchase result dialog, and after OK the energy menu closes. A paid-purchase setting left over from one test also must not carry into the next.

Today `APaidPurchaseIsReportedToTheOpenScreensAndSucceeds` attaches a `PaymentObserver`, a test-only `MenuBase` subclass, under the `MenuManager`. It then buys as a 17-year-old, taps `Limit/btn_no`, and checks that the observer's `PaymentsSuccess` got the product id and that `outcome` is "paid". That proves the broadcast happens, but not that any real screen reacts to it. The real consumer is probably `Menu_RequestEnergy`, so I want to test that menu directly. I set up a user aged 30 who is out of energy by setting `Action = 0` and `RecoverFrom = DateTime.Now` under `Harness.Server.Sync`. Then I open `Menu_RequestEnergy`, mark the next purchase paid, and tap `Btn_Buy`. The test should pin down that `Dialog_PurchaseResult` appears and that, after `btn_ok` and a short wait, `Menu_RequestEnergy` is no longer on screen. With age 30 the limit dialog probably won't appear, so there is no limit step to tap through.

The password test calls `Store.MarkNextPurchasePaid()` but probably never completes a purchase. If the flag is never used, it could leak into whatever test runs next. So I drop the call there and reset the flag with `MarkNextPurchasePaid(false)` in the harness's `Dispose`. That way any paid purchase a test allows ends with that test, and no test has to remember to clean up. The observer class then has no use and goes away.